The test host picks its scratch folder from the app domain's base directory, which is not always the folder holding the test binaries. Files a rename writes then end up where the host never clears them, so one test needs its own cleanup. The scratch folder should sit beside the test assembly and be cleared by the host alone.

Right now TestHost's constructor uses AppDomain.CurrentDomain.BaseDirectory twice. It is the starting point for the upward walk to the folder holding tests/DALVEVIO.Tests.vbproj, and it is the parent of the "work" folder that gets deleted and rebuilt with "run" inside. The base directory belongs to whatever process hosts the tests, and it can differ from where this assembly actually loads from. When that happens, the files the code writes next to work/run probably land somewhere the deletion of "work" never reaches. That is likely why RenameFileTests has WithRenamedFilesRemoved, which sweeps the base directory for names starting with "work\" before and after its body.

I will take the directory of GetType(TestHost).Assembly.Location once and use it for both the root search and "work". With that, the helper in RenameFileTests can go, and its test can use TestHost directly. Other tests that rely on the base directory still need a look. The upward search still assumes the project file exists above the starting folder. A test should run the rename case twice in a row and find no renamed files left over from the first run.